The region's ladder now has five steps instead of three, and the tutorial flow has to follow from that. Finishing the fifth step, with the first car's global training script running, should add the first-event quest and the region's expert-race quests. Only after that should random races start offering chest cards, and claiming one should fill a storage slot. The first event's swap race is built by a script and names no map. Right now it cannot start on a real track. It should run on the region's first random-race map, in the event's two cars.

Today StartEventActivity in the region builds a Drag_Event and sets its raceMap with Map.Create(activity.map), taking whatever map the event carries. That works for authored events. The SwapActivity that FirstEvent puts together only gets its opponent and player car paths, so its map stays MapID.unknown, and the race has no real track to load. The ladder tests also still expect a totalLength of 3 and a currentLadderLevel of 3 after completion. The region now has five steps, so those expectations are out of date.

For the map I keep the fix at the point where the race is created. If the activity names a map, that map is used. If not, the race falls back to the first entry of GetRandomActivityAvailableMap(null). I could instead give the script-built swap a map of its own. But every script that creates an event would then have to know the region's tracks. The fallback is a single rule and leaves authored events untouched. One edge still needs a look: whether the available-map list can be empty at the moment the first event runs. Indexing [0] assumes it cannot. For the first region, a test should confirm the choice is region_1_Illegal.

The ladder assertions in the existing tests go from 3 to 5: the total length, the loop that wins to completion, and the final ladder level. I also want a test for the gate at the fifth step. It adds the training_GlobalScript quest after Garage(), wins four ladder races, and checks two things. Rerolling random activities up to 20 times yields no ChestRandomReward, and training_FirstEvent does not exist yet. After the fifth win, the ladder should be complited, and both training_FirstEvent and region_1_WinExpert_1 should exist. A reroll should now surface a chest card. Applying that card should leave chest slot 0 in the full state. The reroll cap keeps the randomness from making the test hang. It only risks a false negative if chest cards are very rare.

A second test builds a swap the way FirstEvent does, with car paths and no map, and starts it through StartEventActivity with two empty booster slots. It waits until the current environment is the Drag race. Then it asserts that Race.currentRace.activity is that swap and that the map id is region_1_Illegal. Afterwards it idles some frames, so the scene finishes loading before the next test restarts the game.